When the authorization browser dialog closes with OK but reading the response fails (for example, the returned parameters cannot be parsed, or the response handling raises an error), the browser window is never disposed and the field keeps pointing at the closed window. Late browser events can then still act on that dead window. This affects both the normal authorization flow and the activation/registration flow. The window should always be released and the reference cleared once the dialog is finished, whether the flow succeeds, is cancelled, fails, or throws while processing the response.

Both methods set the browserWindow field, call ShowDialog, and branch on the result. Abort calls OnFailed. Any result other than OK calls OnCancelled. OK parses browserWindow.ResponseUri with ParseResponseParameters, calls OnAfterAuthorization, and stores ReadAuthorizationResponse in result. Only after all of that is the window disposed and the field set to null. The existing comment says the point is to stop late browser events from acting on a closed window. That cleanup is plain sequential code, though, so an exception from parsing, from the after-authorization hook, or from reading the response skips it. The window stays undisposed and the field stays non-null, which is the exact state the cleanup is meant to prevent.

The fix is to wrap everything from ShowDialog through the response handling in try, and move the dispose-and-null into finally. I would rather not catch and rethrow, or dispose in several separate branches, because finally covers every exit path with one cleanup point. The exception still reaches the caller unchanged and `return result` stays after the block. I keep the null-conditional dispose in case something cleared the field while the dialog was open, probably an event handler. In the OK branch I still read ResponseUri from the field inside the try, which happens before any cleanup runs.

The activation method has the same structure, using authorizationUri for the hooks and activationUri for the window, so it gets the same change. I also update the comment in the first method to say cleanup happens even when reading the response throws. The setup before ShowDialog, meaning BuildAuthorizationUri, CreateBrowserWindow and OnBeforeAuthorization, stays outside the try. If CreateBrowserWindow throws, nothing was assigned to clean up. If OnBeforeAuthorization throws, the newly created window would still leak. That case probably deserves its own look, but it is outside this fix.

Tests should make ReadAuthorizationResponse, or the parsing step, throw after an OK dialog result, then assert that the exception propagates, the window was disposed, and the field is null. The same should be checked for the activation path. The Abort, cancel and success paths should also be checked to confirm they still dispose the window and behave as before.